Clicking a tab header in the merge view should behave exactly like the Next and Back buttons. Today it only runs a selection check and then switches tabs directly, so the step that loads the file types never runs and the later tab can show stale or empty data.

Today MainTab_PreviewMouseLeftButtonDown sets ViewModel.TriggeredByUser. It then sets e.Handled only when a check fails: CheckParticipantSelection for variablesTab and CheckVariableSelection for any other tab. When the check passes, WPF switches the tab itself. The Next path does more than validate, because it also loads the file types, so moving by header skips that work. That is the bug. Adding more checks to the handler would only copy the button logic and let it drift again.

Instead I will always mark the event handled and send the click through the button paths. A click on countriesTab calls BackToFirstTab_Click. Any other tab calls ViewModel.NextCommand, and only when CheckParticipantSelection passes. Header clicks no longer call CheckVariableSelection directly. Whatever validation NextCommand and the back handler do now applies to header clicks too, which I still need to confirm. In the view model, IsStartSPSSEnabled should be raised where StepDone was, so the start button's state tracks the selection. The merge test should also cover a file type (ATG) that has no selected variable.